A level's saved progress is not read back when the level is started from the title screen. If the game is quit and restarted on the same save, trinkets the player already collected show up again, although the end coin should also reflect the earlier completion. Separately, finishing a level at the end coin seems to record the completion more than once. The fix should make a Start load from the title bring back the level's own records. Each run through the coin should count as exactly one completion, so progress and rewards stay correct across sessions.

Today the J38 test never exercises the real path into a level. It builds Level1 with a CheckpointManager object, primes the records with StartRecords, and loads the scene directly. It then teleports Lucky onto the end coin at (6, 0.05, 0) and checks gold, then silver, within one process. That covers the coin's own logic. It cannot show whether a level entered from the title, in a fresh program run, starts with what the save says about it. It also checks only WasLevelComplete and TotalLevelsCompleted equal to 1, so a completion recorded twice would go unnoticed.

There are two causes. In GameHook, the Start load branch calls CheckpointManager.Clear(newSceneName) so the first checkpoint is valid. Nothing then loads that scene's saved data, so objects such as RememberTrinketCollection start from nothing. The second cause is in LevelEndingCoin, which calls records.SaveEndOfLevel() after granting XP. GameHook also saves the level when the score screen loads. One run through the coin therefore probably saves the completion twice.

For the first problem, I'll call CheckpointManager.LoadSaveData(newSceneName) right after the Clear in the Start branch. Clearing still discards any stale in-memory checkpoint state, and the level then picks its records back up from disk. I could instead have each remembering component read the save on its own, but the checkpoint manager already owns per-scene save data. Doing it once at load time keeps all such objects consistent. For the double save, I'll drop SaveEndOfLevel from the coin and let GameHook be the single place that saves at the score screen. I'll also update the coin's header comment to say so. The XP still goes to LuckyXp in the coin sequence before the score screen loads.

The test has to become a real two-session run. I'll add a Title scene with its setup prefab (Steam user and storage managers, stat tracker, world map manager, record manager, UI input, normal mode), the GameHook, the user state and DLC managers, and a TitleScreen. The title's new-profile list has a Play button whose UILoadLevelOnClick loads Level1 as a Start load. Scripted input presses Space at frame 120, then pushes LeftStickX right for 90 frames from frame 330. That way Lucky actually runs through Trinket1 and Trinket2, at x 2 and 4 and both remembered by item id, into the coin, which moves to x 7. Each pass makes a new SceneRun but reuses the first pass's Application.DataFolder, so the second pass is a separate program run on the same save.

The test should pin down the following. On the first pass, gold shows and both trinkets are active. On the second pass, silver shows and both trinkets are hidden. Because Lucky arrives by walking, the coin check becomes relative: it sits two units above wherever he stopped, and movement is disabled. LuckyXp reads 50, then 60. Level1's LevelCompletion equals pass + 1, which catches a double save that the old assertions missed. LevelAfterScoreScreen is Level2, and Lucky is no longer where he was held, which shows the level reloaded. Because timing now comes from input, I'll advance to absolute frames rather than by fixed steps.

One edge case is that storage writes may finish slightly after the last frames. So at the end of each pass I'll step a few more frames with short sleeps before checking the log for exceptions. The exception check moves inside the loop, so each session is clean on its own. The storage backends and the world map manager probably need a look to confirm they run headless with an empty region list.